On the detail lines of the receipt and the e-mail, a row with quantity above one shows the unit price where the line amount belongs. For example, 2 × 25,00 prints 25,00 instead of 50,00. Each line should show its real total, formatted like the unit price (no "€" or spaces), so customers see correct amounts.

In the loop over dgDett, the template placeholder xximportodettaglioxx is replaced twice. The first replacement uses impobruttoriga, the unit price from dgImpDett. The later replacement with impototriga, from dgTotDett, therefore finds nothing left to replace, so the row's amount column always shows the unit price. A second, smaller issue is that impototriga is taken raw, while impobruttoriga has "€" and spaces stripped. Once the total actually reaches the template, it would print in a different format from the price beside it. So I drop the early replacement and strip the total the same way. Reordering would also be an option, because the placeholder can only be filled once. The combined xxqtaxx-xximportosingoloxx token is a separate string and keeps using the unit price.

The other routine that builds the row HTML has the same double replacement and unstripped total, so it needs the identical fix. Tests should pin a quantity-2 line in both outputs. In the e-mail, "qta 2 - prz 25,00" is followed by the 22 rate and 50,00. In the printed receipt, "qta 2 - prz 42,25" is followed by 22 and 84,50.